The activation hooks on our view models name their CompositeDisposable parameter "obj". That tells a reader nothing about what it is for, which is to collect every subscription that has to end on deactivation. I want the parameter named for its purpose, the same way in every override. Behaviour must not change at all.

In TabViewModel, HandleActivationCommon takes a CompositeDisposable called obj. There are three pipelines tied to it with DisposeWith: one keeps Count in step with the collection size, one merges each element's Delete and removes that element from SourceOfControls, and one merges each element's Copy and adds a copy. Nothing about the name "obj" says that these subscriptions end on deactivation. The same name appears in other view models that override HandleActivationCommon, HandleActivation and HandleActivationInDebug. It also appears in one doc comment, in PoleTekstoweElementViewModel, which says subscriptions "are tied to obj".

I am renaming the parameter to disposables and updating every DisposeWith call and base.HandleActivationCommon call that uses it. The doc comment that mentions the parameter changes with it. A C# parameter rename has no effect on the signature, so there is no behaviour change and no caller elsewhere needs updating. For the overrides to be consistent, the base class's virtual declarations should probably be renamed the same way, and I still need to check those. Leaving even one DisposeWith(obj) inside a renamed method would not compile, so the build catches any I miss. Existing activation tests should pass unchanged, and there is no new behaviour to test.